There are two failure-cleanup problems in the archive helpers. When extracting into a folder that already exists fails, the whole folder is deleted, along with files the user had there before. When preparing the file list for compression fails partway, the temporary folder and the files already copied stay on disk, so a later run with the same names can fail. Failures should leave existing data alone and should not break the next run.

In the extract path, Directory.CreateDirectory(p_strDir) runs whether or not the folder is already there. If this.Extract returns false, the code calls Directory.Delete(p_strDir, true) unconditionally. That deletes unrelated user content whenever the target already existed. I will check Directory.Exists before creating the folder and delete on failure only when this call made it. A folder that already existed keeps its contents, which may include partial output from the failed extraction. I accept that, since deleting data we don't own is worse.

In the compress preparation, File.Copy is called without overwrite into strPath. The catch returns false and does nothing else. The stale copies then make the next run's copy throw. I will close sr when it is not null and remove strPath if it exists before returning. The finally block probably also closes sr, so I need to confirm a second Close is harmless. The comment about earlier runs causing failure no longer holds and should be reworded. Duplicate input names within one call still fail, and that is intended.

Tests should cover three cases. A failed extract into an existing folder must leave a marker file in place. A failed extract into a new folder must remove that folder. After a failed compress, a second run must not fail because of files left by the first.